The store manager fails to load its XML at startup. The loader object it creates ends up with no working component to run the loading coroutine, so the finished callback never fires and store items are never ready. Asynchronous XML loading during initialization should actually run.

Today the loader creates a "_StoreManagerLoadXml" GameObject, marks it DontDestroyOnLoad, and calls gameObject.AddComponent<MonoBehaviour>() so it can run StartCoroutine on LoadXmlSynchronous. MonoBehaviour is abstract as far as Unity is concerned, so AddComponent of the base type probably fails or returns null. The following StartCoroutine call then has no working host, and LoadXmlSynchronousFinished is never reached. The fix is a concrete subclass to host the coroutine. I want it to be an empty private nested class inside the manager because nothing else needs it and it carries no behaviour of its own. The local variable stays typed as MonoBehaviour, so the coroutine call and the argument passed into LoadXmlSynchronous keep working unchanged.

Unity usually expects a MonoBehaviour class to sit in its own file with a matching name. That matters for components attached in the editor. It probably does not matter for one added at runtime through AddComponent, but I should check that on the target Unity version. A test should confirm that the GameObject gets a non-null component, that the coroutine runs, and that the finished callback fires once.